The meta map tests repeat a lot of setup. Each one builds a new player and opens the map just to check one more detail: medal sprites, star counts, the Play button route through the loader. I want the map suite cut down to the behaviour that matters most. Choosing a different level must move the flag away from the old level, and the select effect must move onto the chosen one. That check should sit inside the existing map test rather than in separate tests. Related suites are being cut down the same way.

The existing map test opens the map for a fresh player. It asserts that CurrentLevel is 1, that the flag shows on Level1 and that no flag shows on Level2, and then it ends. Two more tests follow. ChoosingALevelMovesTheFlagAndKeepsEachLevelsMedal sets CurrentLevel to 4 and fills levelStars. It checks the Point_Gold, Point_Bronze and Point_Open sprites, clicks Level2, checks the flag, the stars, the SelectEffect position and that MaxAvailableLevel stays 4. PlayStartsTheChosenLevelThroughTheLoader clicks Level1 and then PlayButton, and expects the Loader scene with NextScene set to Game_temp. Each test repeats the player and map setup to reach its one behaviour.

I'll extend the first test so it carries on from the state it already has. It sets Player.I.MaxAvailableLevel to 2 and clicks Level2. Then it asserts that the Level1 flag is hidden and that MetaMap/SelectEffect sits at the Level2 transform's position. I raise MaxAvailableLevel first because a new player probably can't select Level2 otherwise. That is an inference, and the lock rule still needs a look to confirm the click really goes through. After that, both the remaining tests go away.

This drops coverage, and I accept that knowingly. Nothing will check the medal sprite per star count, the star icons under a level, MaxAvailableLevel staying put after a choice, or the Play button going through the Loader to Game_temp. The same trimming happens in the other suites. The freeze boost's game-time behaviour becomes a short pause check inside an existing test: with gameTimeScale at 0, remainingWorkTime must not change. The shipped-levels test loads only level 1, and its boost-availability and stone-reward assertions go.